The outpatient charge service files no longer compile against the current referenced assemblies. The marketing tool value objects are now under a different namespace, one using points at a namespace that no longer resolves, and clsChargeItemEXType_VO is ambiguous. The charge service needs to build again.

This file imports jalmeDor.Mkt.Tool.ValueObject. The marketing tool types now live under plain Mkt.Tool.ValueObject, so that using probably fails to resolve. It also imports jalmeDor.Ris.ValueObject.Others, which probably no longer exists, so I drop it. There is a second problem. Once Mkt.Tool.ValueObject is in scope next to the many jalmeDor value-object namespaces, clsChargeItemEXType_VO seems to be defined in more than one imported namespace. I add a using alias that binds the simple name to jalmeDor.Opd.ValueObject.clsChargeItemEXType_VO. I prefer that to fully qualifying every use, because it leaves the method bodies alone and matches the aliases I'm adding for clsPatient_VO and clsAppUnitOrderdicID_VO in sibling files.

Other files in jalmeDor.Opd.Charge.Svc need the same namespace switch, along with fixes for ref/out mismatches and missing local declarations. The real check is a clean build of the whole project. I should also confirm that the aliased type is the one the code meant, and that no remaining reference to the Others namespace breaks.